Handling the start-stream reply crashes when there is no current master view model. It dereferences it without checking for null. A stale deactivate-delay flag also carries over into the next session. Both should be reset so the start reply and the next session behave cleanly.

When the start reply arrives, the handler takes ApplicationDataManager.Instance.ApplicationModel.CurrentMasterViewModel. It calls RemoveOperation on it, and then AddError with the response description if ResponseHelper says the response is not OK. Nothing checks whether that view model exists. If the user has navigated away, or the model is being torn down when the reply lands, the handler throws a null reference. It then never reaches the part below, where result 0 means started and anything else returns the stream to Deactivated. So the stream state is left wrong. Another part of the flow clears _bDelayActivate, _bIsVideoFormatSupported and _bIsPlaybackDown for a new session. It leaves _bDelayDeactivate alone, so a pending deactivate from an earlier session can leak into the next one.

I guard only the view-model calls with a null check. The state transition still runs either way, so the stream settles in Started or Deactivated. I am not bailing out early, because that would skip the state update. I also reset _bDelayDeactivate next to the other flags. A test should deliver a start reply with no current master view model and check that there is no exception and the state is correct for result 0 and for a nonzero result. A second test should check that a leftover deactivate-delay flag does not affect a fresh session.